On the home-track student registration screen, uploading documents is unreliable when several files are attached. Only the first attachment is ever sent to the server, and then the whole attachment list is cleared, so the other files are silently lost. Resubmitting can also re-upload a document the student already has. Also, when editing an existing student, the gender picker doesn't preselect the saved gender after the list loads. Choosing "no disability" also clears the disability subcategory to nothing rather than to an empty selection. Every attachment should be uploaded once, and saved values should show on reload.

Right now the document save path calls CreateStudentDocumentJsonModel once. It builds a single HomeTrackStudentDocument from Attachments?.FirstOrDefault(), taking the document type, file content and file name from that first entry. It posts the document and, if the call succeeds, clears Attachments. With two or more attachments, everything after the first is dropped without ever being sent. There is also nothing that checks ViewData?.studentDocuments, so a file the student already has goes up again.

I'll change CreateStudentDocumentJsonModel to take an AttachmentJsonModel and build the model from that one attachment. The caller then loops over a snapshot, Attachments.ToList(), so I can remove each item from the live collection as it uploads. Before posting, I skip any attachment whose fileName and fileContent match the userDocumentName and file of an existing student document. If building the model fails, the request is null, or a response does not succeed, I stop the loop. The failed attachment and any not yet tried stay in Attachments, so nothing is lost and the user can retry. I'm doing it this way, not posting everything and clearing at the end, because a partial failure would otherwise throw away files that never reached the server. Skipped duplicates stay in the list, which seems acceptable. An attachment whose requiredDocuments has no match in RequiredDocumentList still makes the .id access fail, as it does now, so that probably needs a look.

In the gender loader, after building GenderList I pick the entry whose id matches ViewData?.studentGeneral?.studentGender?.id as a string. If nothing matches I keep the current SelectedGender, so a new registration isn't wiped. In the health model, when SelectHaveAnyDisability isn't "1", I set SelectDisabilitySubCategory to an empty LookupsUiModel rather than null. Code that reads its id then probably gets an empty value instead of hitting a null reference, but the consumers still need checking.

Tests should cover these cases:
- Three attachments mean three posts, and the list ends up empty.
- A failure on the second post leaves the second and third in the list.
- An already-stored document is not posted again.
- Gender is preselected from ViewData.